Account screens can get stuck behind the loading view. If a password change is rejected (for example a wrong old password), a sign-up fails (such as a duplicate username), or the server cannot be reached at all, the loading overlay never goes away. The user is stranded with no way to read the error or retry. Every failed or unreachable account request should return the user to the panel they were on, so they can correct their input or try again.

Right now the sign-up and change-password response handlers leave the loading view up for any status other than success. The comments say so: only the chained log-in callback pops it. A rejected old password therefore strands the user on Loading. A network or HTTP error is worse, because the request coroutine only logs `request.error` and never invokes `OnServerResponded`, so no handler runs at all. On top of that, `ServerResponse.GetStatus` uses `Enum.Parse`, which throws on a status string the client doesn't know, such as "locked", instead of falling back to `none`.

My fix has three parts. In both handlers, I pop the view when the status isn't success, but only if the current view really is Loading, so I never pop a panel the user is looking at. On success I leave things alone, because the chained log-in still owns the overlay. On network or HTTP failure, the request path invokes `OnServerResponded` with `Status.none` so the handlers unbind and clean up. `GetStatus` switches to `TryParse` combined with `IsDefined`. Timeouts could go through `none` as well, so I'm not adding a new status value.

For tests, I extend the end-to-end job run in several places:
- It enters a wrong old password and confirms that EditProfilePanel returns without Loading, then changes the password with the right one.
- It signs up with an existing username, waits for "duplicate_username", and checks that SignUpPanel comes back.
- It runs a password reset through an unreachable `http_proxy` and checks that ResetPasswordPanel returns.

A unit test also checks that an unknown "locked" status parses to `none`.